The PowerBuilder-to-.NET web port of the filter column DataWindow control declares local variables that are never read or written. Examples are ls_colname in of_init, ll_rowCount in two event handlers, and rtnval in itemchanged. These leftovers clutter the code and produce unused-variable compiler warnings. They also make it harder to tell which values each routine really depends on. I want these dead declarations cleaned out of this control, as part of a wider tidy-up of the ported windows. Behaviour, return values and event posting must stay exactly as they are.

In this DataWindow class, several routines start by declaring locals that nothing uses afterwards. In of_init, ls_colname is declared next to ls_colText, ls_coltype, ls_display and ll_rows. I need to be careful here, because the routine also takes a parameter called as_colname. The local has a similar name, but it looks unreferenced. The clicked handler declares ll_rowCount. Another handler also declares ll_rowCount, and it reads the current column name into ls_colName and builds ls_filStr. The itemchanged handler declares rtnval, then only posts ue_getfilstr to its parent and returns 0. None of these locals is read later, so the compiler flags them as unused.

The fix is to delete those four declarations and nothing else. I could go further and also collapse the construction of ldwc_dddw, or the PBBoolean wrapping around the row checks. That would change more than the warnings call for, though. The ldwc_dddw instance is created through the session, and that creation may have side effects, so it stays. Every declaration I remove is initialised only to PBLong.DefaultValue or PBString.DefaultValue, so no side effect goes away with it.

Before I delete each one, I will search the full body of of_init for ls_colname. C# is case-sensitive, so a reference to ls_colName elsewhere in the file is a different variable and does not count. I will do the same search for ll_rowCount in both handlers. If any routine still assigned or read its variable, removing the declaration would stop the build. So whether the project compiles after the change is the real check. This matches the cleanup already happening in the other window classes, where unused PBLong locals such as result, rtn and ll_rtn are being dropped.

No behaviour should change. The row <= 0 early return in clicked and the other handler stays the same. itemchanged still posts ue_getfilstr and returns 0. A useful test is to build the project and confirm that the unused-variable warnings for this class are gone. I would also check by hand that clicking a row, changing an item and calling of_init on a DataWindow column behave as before, including the filter string being recalculated after an item changes.